The FontColor property wrapper for background-with-text theme items stores the native ARGB value in a throwaway local before converting, and does the same when setting. That is noise across the interop layer. The accessors should read directly and behave exactly as before, including the change notification.

Right now the FontColor getter calls moviestudio_CThemeItemDataBackgroundWithText_getFontColorARGB(Instance), puts the uint in numColor, and then hands it to Constants.Converter.ConvertFromARGB. The setter runs ConvertToARGB(value) into numColor, passes that to the native setter, and then calls firePropertyChanged("FontColor"). The locals carry no meaning the call names don't already give, and the same kind of intermediate shows up in other interop wrappers. So I'm folding this one along with them: the stray `var i = Instance` in the ThemeXml constructor, the title pointer local in EncoderInput, and the result local in the normalizer's analyzeURI.

What goes in each call doesn't change, and neither do the calls themselves. I only inline the expressions, except in the ThemeXml constructor, where the unused local is removed outright. The native getter still runs before the conversion. In the setter the conversion still comes first, then the native call, and firePropertyChanged still fires afterward. No converter calls are added and none are dropped. A test should round-trip a color through FontColor and check that the "FontColor" notification is raised once per set.